Parsing an actual-parameters diagnostic frame from an ITek device fails. The parser always adds longitude, latitude, max speed and driven distance to the parameter table. Only type 2 records carry those position fields, so for any other frame the read of an empty value throws and the whole frame is reported as a parse error. That also loses the date/time, device state, power voltage and status flags the frame does contain. Frames without position data should parse cleanly and simply leave the GPS-related parameters out. The parameter identifiers should also match the shared enum's numeric width.

Today, after `GetParamsData` fills `diagParamsData`, the parser adds a fixed set of extra entries. These are the RTC date/time and the device state, then longitude, latitude, max speed and driven distance, then power voltage from offset 4 and status flags from offset 14 of `buff`. The four position entries are built from `mLongitude.Value`, `mLatitude.Value`, `mMaxSpeed.Value` and `mDistance.Value` with no check. Those are nullable fields, and only type 2 records fill them. In an actual-parameters frame they are empty, so `.Value` throws. The surrounding try routes that into the catch. By the existing comment, an exception here turns the whole frame into `ParseError`. So a perfectly valid frame is rejected just because it has no GPS block.

The fix is to add the four position entries only when the data exists. I'll guard them with `mLongitude.HasValue`. I'm not checking all four fields separately because they are one group: type 2 records carry the position fields together, and a frame without them carries none. If longitude is present, I treat latitude, speed and distance as present too. If that assumption ever breaks, the `.Value` calls inside the block would still throw. That is louder than silently dropping half the group, and it matches the current failure mode, so I'm fine with it. The date/time and device state entries stay outside the guard and are always added. The two `GetParamData` calls for power voltage and status flags also stay outside, so an actual-parameters frame still reports them.

I considered filling the position entries with placeholder values, such as zero or an empty string, instead of omitting them. That would make consumers unable to tell "at 0,0" from "no fix in this frame", and it would put fake distance and speed figures into the table. Leaving the keys out is the honest result. Anything that reads the table probably already has to handle a missing key, since `GetParamsData` fills it from the frame itself.

The identifier casts also need attention. `SCATS_Params` is now declared in the shared Diagnostic partial class with `ushort` as its underlying type. Its values are DateTime 1001, DeviceState 1003, Longitude 1004, Latitude 1005, MaxSpeed 1006, DrivenDistance 1007, PowerVoltage 1008 and StatusFlags 1009. Every cast here currently goes to `uint`, for the `ParamID` initialisers and for the parameter-number argument of `GetParamData`. I'll switch them all to `ushort` so they match the enum's width. That is probably also what `ParamData.ParamID` and the `GetParamData` parameter expect now, but I still need to confirm those signatures and any other call sites that pass these IDs as `uint`.

The duplicate-key risk noted in the existing comment does not change. These IDs are in the 1001–1009 range, so the table produced by `GetParamsData` must not already hold them. Skipping the position block only removes possible collisions, it adds none. The RTC note stays valid too: device state is still read from `frStatus` after the clock check.

Tests should cover two frames. A type 2 record with position data must still produce all eight extra entries, with the same string formats (F6, F6, F1, F3) and scaled integer values as before. An actual-parameters frame must parse without `ParseError`. It must contain date/time, device state, power voltage and status flags, and it must not contain keys for Longitude, Latitude, MaxSpeed or DrivenDistance. A further check should pin the identifiers stored in `ParamID` to the enum's numeric values after the cast change.